Every scene's test class repeats the same setup and teardown: a Host built from a scene and seed, the end-of-test check that nothing errored, and helpers such as Shown and Show. The copies have drifted. DownHill's teardown, for example, fails without saying which error happened. Each test class should share one setup and teardown so that all of them report the logged errors.

The DownHill test class holds its own Host, built with a null scene and seed 11. Its Dispose runs Assert.Empty(Engine.Errors), so a failure only says the collection was not empty. It also defines Shown and Show itself. Football, RollingBall, CrossyRoad and others already use the fuller check: they assert the error count is zero and join the engine lines that start with "[exception]" or "[error]" into the message. I'll pull that stronger version into one abstract base that every test class inherits.

The base takes the scene and seed through its constructor, and each class passes its own values, here null and 11, so behaviour stays the same. The base also carries Shown, Show and Text. Its host field has to be protected, because classes like FiveGame still call host.Show() directly. DownHill's Player, User and Over members stay as they are, with Over still going through Shown. No new test is needed. The existing tests should still pass, and a deliberate error should now print the logged line in the failure message.